On a multi-platform setup, the reconnect and observer operations always report success even when one of the sub-platforms or the data acquisition system fails. This covers reconnecting plugged and unplugged devices, resuming calibration and measurement, starting and stopping the observer, and restarting measurement. The error code that doForMP works out is thrown away, so callers of ReconnectPlugged, ResumeMeasurement, RestartMeasurement and the others never learn that something went wrong. The wanted outcome is that these methods return the real error from the multi-platform path, just as they already do on the single-platform path.

Each of these methods has two branches. In the first branch the error is assigned and returned. The else branch, which handles the multi-platform case, calls doForMP with one lambda for each sub-platform and one for the data acquisition system, then discards the result. The method then returns error, which on that path is still whatever it was set to before, probably its initial success value. ReconnectPlugged, ReconnectUnplugged, ResumeCalibration, ResumeMeasurement, StopObserver, StartObserver and RestartMeasurement all follow this same pattern, so a failure from any sub-platform or from the data acquisition system is silently lost.

The fix is to assign the return value of doForMP to error in each else branch. Every method already ends with return error, so nothing else in these methods has to move. I could instead make doForMP store its error in a field, or throw an exception, but the code already passes error codes around as return values. Assigning at the call site keeps that convention and touches nothing beyond these seven spots. One thing I still need to check is how doForMP combines results when more than one target fails: whether it returns the first error, the last one, or stops early. That choice now decides what callers see. For StartObserver and StopObserver the data acquisition system lambda returns 0, so only sub-platform errors can surface there, and that is intended.

Callers that used to always get success on multi-platform setups may now get errors. Code that ignored the result or assumed success should probably be checked. For tests, I want a multi-platform fixture where one sub-platform returns a non-zero code, and I want each of the seven methods to pass that code back. There should also be a case where the data acquisition system fails for ReconnectPlugged, ResumeCalibration and RestartMeasurement, and a case where everything succeeds and the methods still return zero.